The DTO readers pull columns out of the data reader by name, so each column appears as a bare string literal such as "CourseAttendanceFK", repeated across readers. One typo or one renamed column fails only at run time. The course attendance attachment model, and its sibling models, should each publish their own column names, so readers refer to one checked name per column rather than scattered literals.

CourseAttendanceAttachment currently maps to tbCourseAttendanceAttachment, has an empty constructor, and keeps its property list behind an #if REPEAT block, since the properties are built in CourseAttendanceAttachmentModel.cs. Nothing on the class names its columns. I take it the readers index rdr with hand-typed strings, so a misspelled key compiles and only breaks at run time. I'll put public const string fields on the class, one per column, named keyX with the column name as the value. That covers AttachmentType, CourseAttendanceFK, CreatedBy, CreatedOn, EntryID, FileSize, Filename, IsDeleted, MimeType, Notes, SysRef, SysRowVersion, UpdatedBy and UpdatedOn, sorted alphabetically. Using const rather than static readonly keeps them compile-time values. I'll do the same on EmailReportList, CustomerMandate, CustomerMandateLimit, CustomerMandateSignatory, CustomerMandateApproval and PpcaCashBalance.

Blob gets no key. I think readers don't read it by name, but that needs a look. I can't use nameof on the properties, because without REPEAT they may not exist in this file. The readers then need switching to rdr[CourseAttendanceAttachment.keyX]. A test should build each reader against a real result set and confirm every key matches a column returned by the table.